Several adapters still carry placeholder names left over from sample code, and the names no longer describe what they hold. AnimesAdapter keeps its AnimesLoader in a field called _mySimpleItemLoader and binds each AnimePopular to a local called mySimpleItem. Other adapters have the same problem, for example lists of episodes or today's anime stored as _similar, and a PicassoTarget argument named url that actually holds a file name. Please rename these so each one says what it holds, with no change in behaviour. Misleading names like these make the adapters harder to read and review.

AnimesAdapter takes a Context and an AnimesLoader in its constructor and keeps the loader in _mySimpleItemLoader. GetView reads Anime[position] into a local named mySimpleItem, then fills the title, category, description and rating views from it. It builds a cache filename from the fifth "/"-separated piece of the poster URL (index 4). If that file exists in the cache directory it loads it with Picasso. Otherwise it loads the URL and hands a PicassoTarget the same segment. Count and the indexer also go through the loader field. The code works, but "my simple item" says nothing about the fact that it is a popular anime.

I'm keeping the work to renames only. The field becomes _animesLoader, the constructor parameter becomes animesLoader, and the local becomes anime. Nothing in the logic changes: the Split("/")[4] indexing, the Picasso calls, the padding and the max-lines setting all stay as they are. I'm not touching the fragile segment indexing here either. Mixing a behaviour fix into a naming pass would make the review harder, so that belongs in a separate change. The field is private and the parameter is positional, so callers that construct the adapter shouldn't need edits. It's still worth a quick check that nothing passes the argument by name.

The same cleanup covers the sibling adapters. In AnimeEpisodesAdapter, EpisodesAdapter, AnimesTodayAdapter and myNewEpisodesAdapter I rename the field and parameter to _episodes or _today, and simVH becomes viewHolder. In PicassoTarget, url becomes fileName, because every call site passes the fifth "/"-separated piece of the URL (Split("/")[4]) and not a URL. I'm also fixing the misnamed OnBitmapFailed parameters so the exception is e and the drawable is errorDrawable. There's no new behaviour to test. The real check is that the project builds and that the lists still show the same titles and images, including cached posters being picked up on the second load.